The XML reply for the red-invoice request bill is built with local variables called xe00, xe01, xe10, xe20 through xe44. These names say nothing about which element each one holds. To see how FPXT/OUTPUT/DATA/RedInvReqBill nests, or which element a value goes into, you have to trace every AppendChild call by hand. The numbering also has gaps and does not follow depth consistently. I want the builder to read clearly, with the structure obvious from the variable names. The XML it produces must stay exactly the same, because callers parse it.

The method creates an XmlDocument. It adds an FPXT root holding an OUTPUT element. OUTPUT holds CODE and MESS, filled from op.GetValue("returncode") and op.GetValue("returnmsg"), and then a DATA element. DATA wraps RedInvReqBill. RedInvReqBill holds ReqBillNo (from sqdh), ResBillNo (from op.GetValue("xxbbh")), and StatusDM and StatusMC, which are both set to string.Empty. The method returns doc.InnerXml. Each element lives in a variable with a numeric name such as xe30 or xe42. The numbers loosely suggest level and position, but xe41 is skipped and the digits are not a reliable guide. So the names hide the tree instead of showing it.

My fix is to name each variable after the element it creates: xe_fpxt, xe_output, xe_code, xe_mess, xe_data, xe_redInvReqBill, xe_reqBillNo, xe_resBillNo, xe_statusDM, xe_statusMC. Each AppendChild line then reads as "child goes into named parent", and the nesting can be checked at a glance. I considered a structural rewrite, such as a helper that appends a named child, or building the tree with LINQ to XML. Either would change more than the readability problem needs. It would also risk subtle differences in the output string. A pure rename keeps the element names, the order of calls, the text values and the InnerXml result exactly as they are. I am keeping the existing comments about ResBillNo coming from xxbbh and about the always-empty status fields.

Nothing about behaviour changes. op.GetValue("xxbbh") still runs at the same point, so per the existing comment it still throws when the value is missing, and the catch block handles that as before. The empty StatusDM and StatusMC text stays the same. The risk to watch is a copy mistake, such as appending a child to the wrong parent after renaming. I need to check each AppendChild target against the old numbering: xe01 becomes xe_output, xe20 becomes xe_data, xe30 becomes xe_redInvReqBill. Related code gets the same tidying: the request builder's xe0–xe3 and xn0, the s variable in the monitoring-data query, a generic sss message variable, and an unused constant and import. Those edits are consistent with this one but independent of it.

A test should pin the exact returned string for a known sqdh and a stubbed op with returncode, returnmsg and xxbbh. It should assert the full nesting FPXT/OUTPUT/{CODE,MESS,DATA/RedInvReqBill/{ReqBillNo,ResBillNo,StatusDM,StatusMC}}, the element order, and empty status text. Comparing the output captured before the rename with the output after it gives the strongest check that the rename is purely cosmetic.